The chart-of-accounts import service repeats a few values in several places. The five-level depth limit is a local value inside the describe step, and the park check hard-codes 5 separately. Both template writers spell out the sheet name "Chart of Accounts" by hand, even though the parser reads that sheet back. The referenced-account check is declared async but does no asynchronous work. I want one source for the level limit and the sheet name, and the needless async removed. That way the limits cannot drift apart, and templates always match what the parser expects. Behaviour should stay the same.

Today the depth limit of the chart lives in two places. DescribeAsync declares a local maxLevels of 5, uses it to fill LevelsAllowed on the report, and compares levelsRequired against it. Further down, the park check tests 2 + account.Height > 5 with a bare literal. Its comment even says it checks "against the same limit of 5 that DescribeAsync uses". Nothing in the code makes that true, though. If someone raised the limit in DescribeAsync, parked subtrees would still block at five.

I'm lifting the limit to a private const on the class, MaxLevels, next to InputJsonOptions, and using it at all three sites. It stays a const and not configuration because the task is consolidation, not a new setting. The comparisons keep their exact form. levelsRequired > MaxLevels still lets a deepest zero-based depth of 4 (five levels) pass and blocks a depth of 5. 2 + Height > MaxLevels still passes Height 3 and blocks Height 4. The existing comments stay accurate, and the park comment's claim becomes actually enforced.

The sheet name has the same problem. WriteTemplateSheet and the other workbook writer, the one that streams to a temp file, each call CreateSheet("Chart of Accounts"). The reader side is probably CoaWorkbookParser, and I'd point both writers at CoaWorkbookParser.SheetName so that writer and reader share one name. I still need to confirm that the parser exposes a SheetName constant that is accessible from this service and whose value is exactly "Chart of Accounts". If it doesn't exist, or differs, the rename is no longer purely mechanical and templates would change. I also need to check that the parser actually looks the sheet up by that name, not by index. Otherwise the coupling is only cosmetic, though still harmless.

AddReferencedAccountIssuesAsync is async only so that it can end with await Task.CompletedTask. Everything inside it is synchronous work over the plan, the existing chart and the report. I'll make it a plain void method named AddReferencedAccountIssues and call it without await. That removes a pointless state machine and stops the name from suggesting I/O. The caller remains async for its other awaited calls, so its signature doesn't change. The method is private, so no other callers should be affected, but a quick search should confirm nothing else references the old name.

For edge cases, the empty-plan branch that sets levelsRequired stays untouched. The report issues keep their localized messages, because only the compared constant changes, not its value.

Tests should pin behaviour at the boundaries, not the refactor itself. A chart whose deepest account sits at depth 4 reports LevelsAllowed of 5 and no depth issue, while depth 5 adds the blocking issue. A parked account with Height 3 passes and one with Height 4 blocks. A generated template should round-trip through the parser, which proves that the sheet names match. An existing test on referenced-account issues should still see distinct non-blank keys merged into one issue, for example "A", "A" and a blank giving just "A".